When a transaction is saved with the transfer checkbox ticked, a mirrored entry is still created in the destination account even if the transfer option is hidden in the dialog. The counterpart should only be created when the transfer option is actually visible, so no unexpected duplicate transactions appear.

Right now, after adding the main transaction, the edit/save path calls MainWindow.Transactions.Add a second time whenever cboxTransfer.IsChecked is true. That second call builds a Transact for the lacc2 account with the same name, amount, date and category. There are no attachments or links on it. The add path in the other dialog does the same thing, using IsChecked.HasValue && Value. The cause is that the checkbox keeps its checked state even after it is hidden. Probably some mode or account selection hides the transfer UI. A stale check then silently makes a counterpart the user cannot see or change.

The smallest fix is to also require cboxTransfer.Visibility == Visibility.Visible in both places. I considered clearing IsChecked whenever the box is hidden. That would depend on every code path that hides it, so I'd rather gate at the point of use. Collapsed and Hidden both count as not visible, and that is the intent. The change needs to go into both dialogs together, because otherwise adding and editing behave differently. A test should save with the box checked but collapsed and confirm that only one transaction is added. It should also confirm that with the box visible and checked, two are added.